The disk selection form breaks in small ways. When dsc.cfg is missing it crashes on load, not telling the user the settings file does not exist, as the other settings forms should. Tabbing through a disk row lands in the wrong places, because the percent and megabyte boxes never get their tab positions. The MB label also stays enabled when the rest of a row is greyed out.

The load handler, frmDSCSelectionDiskForm_Load, calls File.ReadAllLines("dsc.cfg") without checking that the file is there, so a missing file throws. I'll check File.Exists first. If it fails I show the same "Файл не существует" / "Ошибка" box with MessageBoxIcon.Error that the additional form uses, then return. This gives a clear message rather than a crash and matches what the test asserts for all three settings forms. I could create a default file instead, but that would hide the problem, and the other forms report it. So the config form and the additional form need the same guard, and a test should check that each of the three shows exactly one "Ошибка: Файл не существует" box.

While building each row, the percent and MB tab indices are assigned to chbSelectedDisk, so the checkbox gets 3*iRow+2 and then 3*iRow+3. Meanwhile txtPersent and txtMb keep their defaults. Those assignments belong on txtPersent and txtMb. In the disable branch, dic_lblPersent, dic_rbMb and dic_txtMb are turned off, but dic_lblMb is left enabled, so I disable it there as well.